The binarization routine in the imaging code is hard to read because its locals carry placeholder names. The green and blue index variables are called `g1` and `b1`, which look like "g-one" and "b-one" instead of matching the `ai`/`ri` pattern next to them. The rebuilt data provider and image are called `dataProvider2` and `cgimage2`. I want these locals renamed so their purpose is obvious, with no change to behavior or output. This is part of a wider naming cleanup across the Mac code.

The loop walks every pixel of a byte array laid out with `bytesPerRow` and per-channel offsets. It computes the alpha index `ai` and the red index `ri`, then puts green and blue at `offsetR + 1` and `offsetR + 2` in variables named `g1` and `b1`. It takes the channel maximum and writes either opaque black or opaque white back through those indices. Afterwards it wraps the mutated array in a new `CGDataProvider` and builds a `CGImage` with the source's width, height, bits per component and pixel, stride, color space, bitmap info, interpolation flag and rendering intent. It passes that image to `CreateBrImage`. The names `g1`/`b1` can read like the digit one or like "first green sample", and the `2` suffixes say nothing except "the second one".

I am only renaming. The green and blue indices become `gi` and `bi`, matching `ai` and `ri`. The provider becomes `binarizedDataProvider` and the image becomes `binarizedImage`, because that is what they hold. I am not pulling the index arithmetic into a helper or otherwise restructuring the loop. Keeping it a pure rename keeps the review trivial and the pixel logic untouched. Every use of each old name has to be updated: the reads, the writes in both branches, the provider passed into the `CGImage` constructor, and the argument to `CreateBrImage`. A missed one would fail to compile, so there is no silent risk.

Behavior must stay identical. If there are tests on the binarized output, the same input should give byte-for-byte the same image as before. The same cleanup applies in other files, such as the attributed title in the header view and the tuple element names in the PDF image enumerator. Those are separate edits.